When a branch office is bound to the central installation through the satellites screen, it learns the Reych's guid, name and number. It does not learn that the central holds the database. Because of that, the branch cannot take over a hand-over from the central through the start screen. The tests cover this only by setting up the ownership state by hand. Separately, when a wrong password is entered in the import dialog, the "Password falsch" error gets replaced by the length hint. Binding should be enough for the take-over to work, and the wrong-password error should stay visible.

Right now, binding a branch to the central copies the Reych's guid, name and number from the central's token into the branch settings. It then saves before the save dialog for the binding file opens. It records nothing about the central as an RVS instance and nothing about who holds the database. The hand-over tests hide this gap. Their setup writes `CurrentDbOwnerGuid` and `AddRVS` directly. The wrong-password test sets `branch.Settings.Reych.ReychsGuid` by hand. The take-over runs through a direct `Import` call instead of the start screen, so a freshly bound branch was never actually exercised.

The cause is that the branch has no entry for the central and no owner guid. The start screen's take-over depends on that state. `IsUebernahmeEnabled` probably checks whether someone else owns the database and whether that owner is known. With nothing recorded, a real bound branch has no one to take over from. I want binding itself to record this, not every caller.

My plan is to have the bind step add the central with `AddRVS`, as a `ZentraleRVS` instance under the Reych guid from the token, with the Reychsnummer as string and the Reych name. It will also set `CurrentDbOwnerGuid` to that guid. The token carries the Reych guid and not a separate instance guid. The old wrong-password test treated the central's instance guid as the Reych guid, so the two are probably the same. I do this before the existing `settings.Save()`, so that cancelling the save dialog still leaves a usable binding. The alternative is to keep building this state in tests or at the central's registration step. Neither helps a real branch, because the branch never sees what the central registers. One thing still needs a look: whether `AddRVS` tolerates binding a second time to the same Reych.

The import dialog's ordering needs fixing as well. On a bad password it sets the error `Message` first and then clears `Password` and `Password2`. Clearing re-runs the OK handler, and that handler's length check overwrites the message with the length hint. I will move the error assignment after the clearing so it survives, and update the comment there to say so.

For tests, I will turn the satellites test's flow into a reusable `SetUpAndBind`. It also runs the branch's setup command through the install-type popup before binding. `HandOverTests` will use it for setup. The take-over test should go through `LaunchRVSViewmodel`:
- It asserts `IsUebernahmeEnabled`.
- It executes `ImportCommand`.
- A fake modal view answers the import dialog: it picks the zip, enters "geheim123" and presses OK.
- A fake progress view runs the worker to the end.

It then checks that the branch holds the central's database and owns it. The wrong-password test should pin down the exact text "Fehler beim Lesen des ImportPakets: : Password falsch", along with the cleared password and disabled button.

The reset test changes meaning. After binding, a branch that never took over sees Nordreych as owner. Resetting should make the branch hold the database and report "Weitergabe an Nordreych zurückgesetzt.". The branch no longer exports in that test, so the assertion about `ExportTimestamp` has nothing meaningful left to check, and I will drop it.